The lubricant-slot collection for an aircraft no longer builds against the current place specificator API: its `GetPlaces` call passes a null aircraft status. That call has to work again so that slots with a logical place are still found and saved.

The code builds the standard structure for `aircraft.StandardToirObject` and asks `_specificator.GetPlaces` for candidate places. It passes `(AircraftStatus)null` as the third argument and keeps only places whose `StructureNode` is GSM and has a `LogicalPlaceInStructure`. The cast exists only to choose an overload for the null. The specificator's overloads are probably changing with the other files, so the status-typed form no longer picks the intended method. The form I want takes `BaseRealToirObject[]`. I'll cast the null to that type rather than build an empty array, because null most likely still means "no restriction" there. I need to check in the specificator that a null array does mean that and does not throw or return nothing.

The filter after the call stays unchanged. A test should check that an aircraft with GSM nodes carrying logical places still yields those lubricant slots. Nodes without a logical place should still be skipped.